Two tests in ScanTests each look up the orchestrator's private BeginRunInBackground method by reflection, using the same method name and binding flags written out inline. If that method is renamed or its signature changes, both copies need editing, and it is easy to miss one. The lookup should be defined once, with a short note on what the method is, and both tests should use it. The tests should behave exactly as they do now. This is a tidy-up that makes the scan tests easier to maintain.

Today the test that checks a second job stays pending while the first runs calls `typeof(JobExecutionOrchestrator).GetMethod("BeginRunInBackground", BindingFlags.NonPublic | BindingFlags.Instance)!` and keeps the result in a local called `begin`. The helper further down that runs a job and waits on `ProgressChanged` repeats the same lookup and chains `.Invoke` onto it. Both copies rely on the string name and the flags matching. Nothing is broken, but the duplication means a rename of the private method has to be fixed in two places. The enrichment tests are getting a similar consolidation of repeated setup, so this fits the same cleanup.

I'll hoist the lookup into a `private static readonly MethodInfo BeginRun` on the test class and give it a one-line summary of what the method does for the orchestrator. The `begin` local goes away, and both call sites become `BeginRun.Invoke(orchestrator, [...])`. I'm keeping the `!` null-forgiving operator. I considered a static helper method that invokes and returns a bool. I decided against it because one call site asserts on the boxed return value (`Assert.Equal(true, ...)`) and the other ignores it, so a plain `MethodInfo` suits both without adding another wrapper.

One edge case changes. The lookup now runs once, when the class's static fields are initialised, instead of inside each test. If the name ever stops matching, the `!` does not stop the field from being null: each use throws, and that shows up in every test that uses the field. That is acceptable and arguably clearer. No new test is needed. The existing assertions on the returned true and false, the Cancelled and Pending statuses, and the busy-wait deadline should all still pass unchanged.